The login handler in the daemon app uses local variable names that say nothing about what they hold. The password fetched for the user is called activeU, and the account record loaded by user id is called Wcf. Anyone reading or changing the login flow has to trace each call to learn what these hold. I want these locals renamed to say what they contain, with no change in behaviour. It fits with similar naming cleanups in the batch upload code.

Today the login path fetches a value with GetPasswordAsync(username) and stores it in activeU. It then compares encodedPassword against that value, or for the "administrator" user against Admin_Delete_Password. Further down, once GetUserIdFromAspnet_UsersAsync returns a non-null userId, it loads the account through GetAllAccountDetailsByUIdAsync into Wcf. That object's UID, OfficeUID and IsSubUser feed the DownloadFolder control passed to ViewControl. Neither name tells a reader what it holds. activeU reads like a user or status flag, not a password, and Wcf only names the transport, not the data.

I'll rename activeU to storedPassword, because it is the value held for the user that the entered password is checked against. Wcf becomes account, matching its WCFAccount type. This is a pure rename. The calls, the comparison, the administrator branch and the arguments to DownloadFolder stay exactly as they are. I'm not restructuring the condition or changing the Convert.ToBoolean(Convert.ToInt32(...)) handling of IsSubUser, since that would mix a behaviour change into a readability change. The same kind of cleanup is happening in the batch upload control: convertquaneTecize becomes convertedFileSize, and ChunkAppened becomes storedFileName for the name returned by ProcessFileUploadToAws.

Both variables are method locals. The only places to update are the declarations, the comparison, the property reads on the account, and the DownloadFolder construction. I still need to check that no other local in the same scope is already named account or storedPassword. A test needs no new assertions. The existing login behaviour should hold: a matching password logs in, and the administrator override still works. DownloadFolder should still get the same UID, OfficeUID and sub-user flag. A clean compile is the main check.